In the room touch-handling code, the result of `GlobalToLocal(touch.position)` is stored in a variable called `globalPoint`, even though it holds a point in the hotspot's local space. The misleading name makes the hit-testing against `BoundingBox` hard to follow and invites coordinate-space mistakes. Rename it consistently across the room scripts so the name matches the value. Behavior should stay the same.

In this room's touch handling, both the interactive-hotspot branch and the branch for dropping a dragged item onto the plate call `h.GlobalToLocal(touch.position)`. They store the converted point in `globalPoint` and then pass it to `h.BoundingBox.Contains`. The conversion and the check are correct, but the name says the opposite of what the value is. The comment just above even reads "Convert from screen to local". Anyone reading the bounding-box test could reasonably think a screen-space point is being compared against a local-space box, and might "fix" it by converting the wrong way.

I'm renaming the variable to `localPoint` everywhere it appears. That means the two sites here, where the result is used in the collectible/interactive check and in the plate/bananas check. The same rename goes into the other room script, in its `birdSeed` and `treat` drop checks. I'm keeping this purely cosmetic: no change to `GlobalToLocal` itself or to the conditions, because the logic is already right. The variables are block-scoped, so I don't expect name clashes, though the compiler will confirm that. Existing tap and drag-drop behavior should not change, and I don't see a behavioral test to add.